The map test closes the pre-play panel with the Escape key instead of the panel's own exit button. It never checks that the panel stack is left empty. The exit button should dismiss the panel, and the map should be left with no panel open, so that the back key then behaves as on a bare map.

Right now the step in MapTests handles a failed login in two moves. It taps the FB connection panel's ExitButton, then presses Escape to take the pre-play panel away, and asserts only that PrePlayPanel is null. The scene builder's PrePlayPanel now gets an ExitButton. A user would tap that button, so the test should tap PREPLAY_PANEL_NOCU/ExitButton through GameWorld.Tap. Escape goes through a different route, the back-key handling, and would leave the exit button's wiring untested.

A null PrePlayPanel doesn't prove the panel was popped properly. A stale entry in the panel stack would make a later Escape do the wrong thing. So I also assert that PanelStackControllerView.NumOfPanelInScene is 0 before tapping pin 2. That ties in with the SceneFlowTests checks that an empty map's back key asks to leave the app. The rest of the test stays as it is: tapping pin 2 opens a fresh pre-play panel showing level 2, in the not-logged state.